The card that steals cards from a target's draw pile has two problems. First, its random pick does not use the randomness that comes with the card-use input, so the result may not be reproducible. Second, it ignores the target's anti-robbery protection. The steal should draw its randomness from the card-use input, and a protected target should lose nothing.

Right now the starting index into the target's deck list, targetCards, comes from RandomGenerator.nextInt(0, targetCards.Count). That is a local random call, separate from the values carried in usecardInput. If the other sides of a battle, or a replay, resolve the same card, they can probably pick different cards. I'll take the index as the floor of targetCards.Count times usecardInput.randomValues[0]. That keeps the same range of 0 to Count−1, assuming the value lies in [0,1). I still need to check that randomValues is always filled for this card.

After the picks are collected and before the steal is applied, I'll call targetPlayer.CheckAntiRobbery with the caster's index. If it returns true, I clear robCardsIdx so the loop moves nothing. Either way, I append the display actions it produces to displayActionList. Appending unconditionally assumes the out list is never null, which needs a look. An empty deck still skips the pick entirely. A test should use a fixed random value to pin down which card is taken, and should confirm that a protected target keeps its deck while the protection's display actions still appear.